Tests that reboot the game with a different set of installed apps each repeat the same steps by hand: set the installed-packages variable, reset, then wait for the trailer detail reply. The copies have drifted. JobTests skips the short wait before awaiting. The steps should live in one shared place on the test base class.

AdRuleTests keeps its own `mark` field. It records `Log.Length`, sets GAME_INSTALLED_PACKAGES, calls `Reset()`, runs "wait 0.02" and then awaits "StreamVideo: Get Detail Complete" from that mark. JobTests does nearly the same with a local `from`, but it leaves out the wait. Both tests depend on the log offset so that `Await` only matches the reply from the new boot and not an earlier one. I'll move this into a protected `Reboot(string installed)` on GameTest. I'll also move `mark` there as a protected field so AdRuleTests can keep reading the log since the last boot. `mark` has to be taken before `Reset`, or the reply could land before the offset.

AdRuleTests must drop its own field and its inline steps. JobTests swaps in the helper. While I'm in JobTests, I'll reuse its `video` variable in the later file check instead of rebuilding the path. I still need to confirm that `video` points at the same "Video" folder under `dataPath`. Both existing tests should keep passing unchanged, and that pins down the behaviour. The JobTests path also gains the "wait 0.02", which probably does no harm.